A comment in the editor hover-tip test says a window shown or hidden over the X pointer always sends the text box a late MouseLeave that ends the hover. That only happens sometimes. The comment should describe it as possible, so nobody reads the retry loop as handling a certain event.

The test in EditorJobTests finds the RichTextBox and the single Label on the editor. It takes the on-screen point for the character offset. It then raises OnMouseMove at small x offsets from that point, two through four pixels, so the hover can start again if something interrupts it. The comment above that loop says a window shown or hidden over the X pointer "sends" the box a late MouseLeave. That is stronger than the facts. Whether the leave arrives depends on where the pointer happens to be and on timing in the window system. If no MouseLeave comes at all, the loop still passes on its first step.

The comment is worded as if the event is guaranteed. A reader might then think the test depends on that event, or try to make it happen. So I only soften the verb to "can send". The loop and its bounds stay exactly as they are. Nothing else needs to change, and the test's behaviour is the same.